When a device setting's value changes, the enum-style setting view model picks its selected entry by treating the raw value as a list position. This breaks for settings whose allowed values are not 0..n-1 in order: it throws or selects the wrong item. The selection should follow the matching allowed value, as it does at construction.

Right now OnValuechanged reads the raw value from DataType.GetValue() and indexes AllowedValues with it. The doc comment already admits the assumption: it only works when allowed values run 0..n-1 in list order, and anything else throws out of range. Sparse or offset values, like 1, 2, 4 or starting at 1, therefore crash or select the neighbouring entry. The constructor already selects by matching the value, so the two code paths disagree.

I'll make the handler look up the entry whose ItemValue equals the raw value, using FirstOrDefault, which needs System.Linq. If nothing matches, SelectedItem becomes null and TextValue then gives null through its null-conditional access, not an exception. I should check how the view handles a null selection. I also need to check that the equality holds for the ItemValue type, since value is dynamic. A test should cover non-contiguous values selecting the right item, plus an unmatched value leaving the selection null.